Looking up the managed link for a native toolbar-area presentation model requires an unsafe typed native pointer. The lookup also reads the model's native memory to find its paired object. Callers should instead be able to hand over an ordinary IntPtr handle and get the link back. That would make these lookups consistent across all presentation-model links.

Today ToolBarAreaPresentationModelLink.LinkFrom is an unsafe method that takes a galnenia.view_model.ToolBarAreaPresentationModelBase pointer. It returns null for a null pointer. Otherwise it dereferences the pointer, reads AnyObject, and passes that to ReferencesHandle.GetSecond. The explicit cast throws InvalidCastException when the paired object is some other type. Sibling links do the same job in different ways: some use Module1.ejq, some get_handle_ref, some getSecondPartId_ at a byte offset of 4. Each one depends on knowing the native layout.

I am changing the signature to take System.IntPtr, treated as the model's GCHandle, and delegating to a shared generic LinkOf<T> that follows the handle's callback data back to the link. One helper beats patching each pointer walk separately, and it removes the need for unsafe. I still need to check how LinkOf handles a zero pointer and an object of the wrong type. I also need to update every caller, which probably passes raw pointers today. Tests should pin down that a zero handle gives null, that a registered model resolves to its link, and what happens when the type does not match.